The helper that packs a value into an 8-byte numerator/denominator pair is hard to read. It uses cryptic locals like m, d, b_d and b_m, and it allocates byte arrays that are immediately overwritten. Make it readable without changing the bytes it returns.

The method scales value by a power of ten. It writes the truncated numerator as a uint into the first four bytes of an 8-byte result and the denominator into the last four. The names m and d give no hint of which is which, and the Japanese comments are what readers rely on to tell them apart. It also creates `new byte[4]` for b_d and b_m and then throws those arrays away by assigning the result of BitConverter.GetBytes to them.

I'm renaming to denominator, numerator, numeratorBytes and denominatorBytes, and initializing the byte arrays straight from GetBytes. I'm keeping the double locals and the uint casts as they are. Changing the types or the casts could alter overflow or truncation behavior, and this is meant to be a pure cleanup. Byte order and offsets 0 and 4 stay the same. A test should check the exact 8-byte output for a few values and digit counts, including a fractional value that truncates, so the output is pinned before and after.